The message window gets several things wrong when messages are put into it directly rather than by message id. Several lines added in a row appear as separate pages, not as one page. Tags in ready-made text such as names, values and items are left unfilled. Restart does nothing once the window has closed. A message box in the plain Message style closes as soon as it is answered instead of staying on screen until the next message opens. The message control reports those texts as drawn before the player has tapped past them, so scripts run ahead.

Also, the window's static state survives between game starts, so a new game in the same process can begin with stale messages or callbacks. All of this should behave correctly and predictably.

Today `AddMessage` always appends a new entry with id -1 and the text. With several calls in a row, the reader taps through one line per page. A page is meant to be the run of lines added together. The fix is to look at the last entry: if its id is negative it is a ready text, so I append the new line to it with a newline. Otherwise, when the list is empty or the last entry is a message id, I start a new entry. That keeps id-based messages as their own pages and never merges text into them.

`ShowMessage` returns early for negative ids and puts the raw text into the label, before any of the tag values, names or items are applied to the `CMessage`. So ready text with tags shows the tags literally. I want to fetch the `CMessage` first, apply every tag slot as it is done now, and then run the text through `message.ReplaceTag`. `SetBuff(GetTalkMsgTable())` only matters for looking up an id, so I move it into the id path after the text branch returns. That branch still does not touch the talk table at all.

`Restart` resets the index and input result and calls `ShowMessage`, but it leaves `isOpen` as it was. After a close, `IsWindowClosed` keeps saying true even though a message is showing again. Setting `isOpen` to true in `Restart` makes reopening explicit, and `AddMessage` with `isShow` gets the same behaviour.

In the message-box ending, `isBoxCloseWindow` currently always closes the window. For a final message in plain `Style.Message` nothing is waited on, and the text should stay up until the next opening replaces it. I add that condition on `nowStyle` rather than changing the callers' close flag, because callers can't know which style the window ended up with.

The message control's `IsDrawFinished` returns true unconditionally. That is right for pages a `CMessage` drives itself in the window its `Open` created, since the `CMessage` waits for the tap. It is wrong once something else has replaced or reused the window through `AddMessage` or `Restart`. To tell the two apart I keep a counter that goes up every time `Start` loads new messages, which is the path `Open` and `MessageBox` use, and expose it through `GetOpenCount`. The control records the count right after its own `Open`. If the count still matches, drawing is finished. If not, it waits until the window is closed or an input result exists. I chose a counter over a boolean because only a counter can tell "the same window" from "a later window" when the control is opened more than once.

For repeatable starts, which the new game-state tests depend on since they build several plays in one process, I add an `Init` that clears the window, tags, both message lists, the index, the open and wait flags, the box state, both input results, the open count and the close delegate. It probably needs calling from the game's start next to `dq_main.Init`, which resets the event boot. The field menu's open state is changing alongside this, so its interaction with closing message boxes still needs a look.

Tests should pin down several things. Two `AddMessage` calls in a row give one page joined by a newline, while a text after an id gives a new page. Tags in text are filled. `Restart` after `Close` reports the window open. A `Message`-style box stays open after it is answered. `IsDrawFinished` stays false for added text until a tap.